The document edit form misbehaves in several places. If a document's customer is not in the customer list, the address box can still show stale addresses instead of nothing. Address codes are handled backwards: an empty code is treated as a real one, and a filled one is treated as missing. Address lookup can fail when the stored value is not a string. Pressing Return in some fields does not move focus back to the previous control. Leaving an amount field with text that is not a number crashes the form. All of these should behave sensibly.

When the form loads a document, it sets the customer binding position to whatever `rwg.Find(sef.EditValue)` returns and then calls `FillCustAddress`. The comment assumes a -1 position leads to an empty address list. I doubt that a binding manager honours -1 like that, so the addresses already in `ryj` probably stay on screen. I'll branch on the find result. When it is found, I set the position and fill the addresses. When it is not, I clear `ryj.Items` directly instead of relying on the binding manager.

In the address-handling block, the check on `strCode` is inverted. A non-empty code sets `rtr` to 1 and resets `ryb` to index 0, and an empty code gets passed to `skg`. The branches clearly mean the reverse, so I'll negate the condition and leave both bodies as they are. Just below, the lookup does a hard `(string)` cast on a row value, which throws whenever the column holds a non-string or a DBNull. Calling `ToString()` avoids that: a DBNull becomes an empty string, which `rwk.Find` should simply not match. It still needs a look whether a null value rather than DBNull can ever occur there.

The two Return-key handlers send "{+TAB}", which is not a valid SendKeys sequence for Shift+Tab. The correct form is "+{TAB}", and I'll fix the comment to match. The amount formatting handler calls `decimal.Parse` on the textbox text, so empty or malformed input throws. I prefer `TryParse` and skip reformatting on failure, leaving the user's text as it is, over catching the exception or forcing it to zero. Tests should cover a document whose customer is missing (address list empty), empty and non-empty address codes taking the right branch, a non-string address value, Return moving focus backwards, and leaving an amount field blank or with letters without an exception.